Two UI controls misbehave, and the tests should catch it. A slider whose minimum is above zero maps a click to the wrong value and percentage. A toggle control's button may not reliably make the output alternate. Both need regression tests so they stay fixed.

The slider computes `Range` as `Math.Abs(Max) + AbsMinVal`. It turns a mouse position into a value with `percent * Range - AbsMinVal`, and back with `(Value + AbsMinVal) / Range`. That only works when Min is zero or negative. With a positive Min, the range is too large and the offset has the wrong sign. I am replacing this with plain `Max - Min` and offsetting by `+ Min` and `- Min`. I am also guarding `Range == 0` so the percentage never divides by zero. I am not adding more sign special cases, because the simple form already covers negative minimums. In the slider test, after the existing mid-click to 500, I set `Min = 200` and click the middle again. With the existing max, the axis should then reach 600, and `_percentValue` should be exactly 50.

In the toggle control, `_timer.Tick` is subscribed each time an input is set and never unsubscribed. Repeated setup probably stacks handlers, so one tick could flip the output twice and it would look like it never changed. I unsubscribe before subscribing. The test clicks `btnToggle` and pumps until `m.Output.Active` has been seen both true and false. Separately, the ControlAdded handler needs the same cleanup as ControlRemoved.